In the test host, the MessageScreen prefab only registers its MessageScreen component. Tests cannot tap through it the way they already tap through KotDialogScreen. The screen needs a tap handler so the online crew-game test can play a loss and the relay to a friend end to end, with no manual intervention.

The GameHost prefab table maps each resource path to component descriptors. Entries in the form "Name:Component" attach components. Entries in the form "Name>Component.Method" appear to bind a tap to a method; KotDialogScreen already uses one for OnTap. MessageScreen has only its component entry, so a test that meets this screen has no way to dismiss it. The reworked online test goes through the pre-fight screens with Play.ThroughPreFight and then loses. That flow probably shows a MessageScreen somewhere, and it would stall there.

The smallest fix is to follow the KotDialogScreen pattern and add "MessageScreen>MessageScreen.OnTap" to the same entry. I still need to check that MessageScreen really has an OnTap method with the expected signature. Another host entry is also being extended to register OnlineNotificationsManager, so that flow can run too. The test should pin down that the flow reaches the rescue panel and the message send without hanging on the message screen.